When one monitor control's configuration is taken over into another, the wrong things are copied. Today it copies the display range, the trigger settings and the full layout of each signal and curve area: position, size, visibility and colours. It indexes the source by the target's curve count, so a smaller source configuration throws. What should carry over is the control's visual style, the temporary-file path, the sample interval, the start time and which signals are ticked for display. A source with fewer signal slots than the target must no longer fail.

Right now the takeover routine clears Signals and ArithmeticSignals and copies DisplayRange, TriggerSettings and SampleInterval. It then loops up to _model.NumberCurves and copies each SignalAreas and CurveAreas entry field by field from c. The loop bound comes only from the target, and the comment admits it. If c has fewer areas than the target, indexing into c throws partway through, after the model has already been half changed. It also copies the wrong things: the area geometry and the range/trigger state are not what should transfer. The style, the temp-file path, the start time and the show-signal tick states should.

I'll call _model.MonCtrlStyle.Restore(c.MonCtrlStyle) and drop the per-field area copying, so the style object owns what it restores. Reading the relevant parts of the layout back field by field is the alternative the current code suggests, but it is the pattern that caused the problem, and I'd rather not rebuild it. Alongside SampleInterval I copy PathOfTemporaryFiles and StartTime.

For the show boxes I loop while i is below both c.MaxNumberOfSignals and _model.MaxNumberOfSignals, copying CheckBoxShowSignal[i].Checked. A mismatch in either direction then simply skips the extra entries. One thing still needs a check: whether CheckBoxShowSignal really has MaxNumberOfSignals entries on both sides. The early return when _model.Signals.Count is 0 stays, and its comment needs updating to list style, settings, show boxes and arithmetic signals.

Tests should pin down several things. Taking over from a source with fewer signal slots than the target must not throw. It must copy the ticks for the overlapping slots and leave the target's extra boxes as they were. The style, the path, the sample interval and the start time must carry over. With no signals the result must still be 0.